When the edit-button control's Selectors value is set in XAML or through a binding, the buttons don't show or hide to match. They keep the state they had before, so a control asking for "check" never shows that button. The visible buttons should follow every Selectors change, however it is set.

Selectors_Property is registered with no metadata, so nothing happens when its value changes. The control implements INotifyPropertyChanged, and the button visibility properties test whether each name occurs in the Selectors string. WPF writes markup and binding values straight into the dependency property and never calls the CLR setter. So a change notification that is only raised from the setter, if there is one, never reaches the visibility bindings. They keep showing what the unset value gave, which is Replace and Add because the getter falls back to "replace,add" when the value is null.

I'll register PropertyMetadata with a null default, which keeps the current fallback behaviour, and a changed callback. The callback raises OnPropertyChanged with an empty name, which tells WPF that every property changed, so I don't have to list each visibility property and keep that list in sync. This also covers changes made through the setter. I'll update the getter comment to match. A test should set Selectors via SetValue to "replace,add,check" and check that the check button's visibility getter now reports visible and that PropertyChanged fired.